When a path is added to the route map, it is not hooked up to the path list view and its related editing controls, so those controls do not follow or reflect the new path. Removing a path likewise leaves the linked UI stale. Adding and removing paths should keep the linked path controls in sync.

The add method builds a new MapPathAPP with action type PATH_ACTION_TYPE_NONE, appends it to _pathList, and then rebuilds the list view. It never gives the new path the linkage controls: the list view, the enable checkbox, the name, width and type fields, the max and min velocity, and the buffer-time textbox. So editing or selecting that path does not drive those controls. Paths that already exist were probably wired earlier through SetLinkageControl. The remove method only drops the path from _pathList, and nothing refreshes the linked state afterwards.

My fix is to call path.SetLinkageControl with the stored fields right after I create each new path. I guard this on _listViewPathListLinkage being non-null, because the facade may be used before any linkage controls are registered. On removal I call PahtLinkage(), which is probably the existing routine that re-links the list. I still need to check what PahtLinkage actually does. A test should confirm that a newly added path reacts to the linked controls, that adding works when no controls are set, and that the UI refreshes after a remove.